In the void round RPC handler, the local holding the caster's TnVoidBlast component is named `cv`, which says nothing about what it holds. Give it a name that reads as the void blast, so the cooldown sync for remote copies is clear at a glance. Behaviour must stay exactly the same.

TnVoidRoundRpc looks up the caster by player ID and fetches their TnVoidBlast component into a local called `cv`. If the component is there, it sets that component's readyAt to Time.time plus Cooldown(caster), so the remote copy's timer restarts together with the caster's. The abbreviation doesn't match the type, and a reader has to look back at its declaration to learn it is the blast ability. I'll rename it to `blast`, which names the thing directly. A longer name like `voidBlast` would be redundant inside a handler already about the void round.

This is a pure rename of a method-local variable. Nothing outside the method refers to it, and the null check, the cooldown expression, the sound and the bullet lookup stay as they are. The same kind of cleanup has already been done in other files, where `me`, `fx`, `ts` and `th` became `rpg`, `voidRound`, `dt` and `vel`. No new test is needed beyond checking that the build compiles and that the remote cooldown still syncs.